In the garage mod shop, decals (10 diamonds), palette colours, wheels and tails (2 diamonds each) check the player's diamond balance wrongly. Players who have enough diamonds are sent to the diamond shop and their choice is not saved. Purchases should succeed whenever the balance actually shown to the player covers the price.

Each paid branch in Garage_ModShop compares LocalDB.diamond directly against the price: 10 for the decal, 2 for a palette colour, 2 for a wheel and 2 for a tail. Elsewhere the player's diamond count is read as LocalDB.diamond - -928746f. ShopDlg.buy records XGlobal.beforeBillingDiamond that way, and the test helper Diamonds() does the same. So the raw field is not the count itself, and comparing it with the price gives the wrong answer. I'm not sure why that offset exists. I'll follow the project's convention rather than invent a different conversion. A shared accessor would be tidier, but the other readers write the expression inline, so for now I'll match them in these four checks. The updateDiamond(-10) and updateDiamond(-2) calls stay as they are. I still need to check that updateDiamond takes a change to the count, so that deductions stay consistent.

The thresholds are inclusive (>=), so the boundaries matter. A test should start a returning player with exactly 10 diamonds, buy the decal, and check that Diamonds() drops by 10 and the shop does not open. With 9 diamonds the diamond shop should open and nothing should be saved. Wheel and tail purchases need the same pair of checks at 2 and 1 diamonds.